The settings screen lets players choose to auto-save photos (all, the best, or none), but finishing a level never saves anything. Rate and share prompts also never show up after a level. Photos should be saved per that choice, and continuing from the result should give the prompts their chance.

The result screen has two spots to hook into. One is the camera event handler: once a non-null m_GameResult arrives, it sends the analytics event with the level's descriptor name. The other is the red continue button handler, which plays the click SFX and calls MapManager.Instance.LoadCurrentMap. Neither one acts on the auto-save setting or checks the rate-me counter. I'll keep the saving itself in a small static helper. It reads the setting, picks the photos, asks for write permission and writes the JPGs. That leaves the screen with a single call, placed right after the analytics event, where the result is known to be non-null.

For the rate prompt, I'll call RateMeManager.Instance.RateMeTrigger before LoadCurrentMap, so it fires when the player continues and not while the results are still on screen. One edge case needs care: with "best" chosen, a result with no photos would probably make the RemoveRange call fail. That still needs a look. Tests should pin down three things. The auto-save choice should write the files only after permission is granted. The rating popup should appear on the third finished level, and the share popup on the fourth.